The startup code in DCON_Utility's Main is hard to follow. The thread-start delegates and threads have generic names such as thread, thread2, start and start2, and the method that runs the splash form is called App1. A reader cannot tell which thread shows the splash and which shows the main window. Make the startup read clearly without changing its behaviour.

Main builds two ThreadStart delegates, start for App1 and start2 for StartUpMain, and wraps them in thread and thread2. It sets both to STA, raises thread to Highest priority, starts it and joins it, then starts thread2. App1 just runs Application.Run on frmBMP, which is the splash. The names give no hint of this, so I am renaming App1 to StartUpSplash to pair with StartUpMain, and renaming the threads to splashThread and mainThread. The explicit ThreadStart locals are only ceremony, because method-group conversion lets me pass StartUpSplash and StartUpMain straight to the Thread constructor. That removes two variables that only added noise.

Behaviour must stay the same. Both threads stay STA, only the splash thread gets Highest priority, and the join still comes before the main thread starts. App1 is public, so anything else that calls it needs a look before the rename. This is the same naming tidy-up being done in the LANNOTRA files. A test can do little more than confirm the splash shows and closes before the main window opens.